PixelSnap shifts the grid by half a camera pixel when the camera has an odd pixel count. It scales that offset by the sprite's own pixels per unit instead of the asset pixels per unit set on the pixel-perfect camera. So sprites imported at another density land off the shared grid, and objects drawn without a sprite probably fail outright. The offset should follow the assets' grid for every object.

In PixelSnap, the half-pixel offset for odd camera sizes is converted into asset pixels by dividing by cameraToAssetsScale. That scale is computed as cameraPixelsPerSingleUnit divided by sprite.pixelsPerUnit. Yet the method has already read ppc.assetsPixelsPerUnit into assetsPixelsPerSingleUnit, which is the grid everything else snaps to. A sprite at 100 pixels per unit next to a 16-unit asset grid therefore gets the wrong offset. An object with only a MeshRenderer has no sprite, and reading it probably breaks, though I still need to check how `sprite` is obtained for that case. Dividing by assetsPixelsPerSingleUnit fixes both and makes the asset setting the single source of truth. I'll also reword the example comment to talk about assets rather than a sprite.

The test for the odd camera width (321 pixels wide, orthographic size 5) should become a theory over sprite densities 16 and 100 and over no sprite at all. The no-sprite case uses a MeshRenderer instead of a SpriteRenderer. In every case the test should expect x at 1 + 1/48 and y at -2.